This form is hard to read because many of its numbers are written as hex literals: the 64-wide laser picture size, the 500000 block limit, rounding to multiples of 16, the progress bar value 85, the slider clamp at 98, the marker offset 61, the background grey 237, and the half-letter minimum of 72. The comments already explain these in decimal, so reader and code disagree in notation. I want them written as the plain decimal numbers they are, so the sizing, chunking and slider maths can be checked at a glance. Behaviour must not change.

The form sizes an image for the printer, rounds its dimensions, splits it into hex-encoded blocks and maps slider positions to printer coordinates. Almost every constant in that path is a hex literal: PIC_WIDTH_LASER and PIC_HEIGHT_LASER start at 0x40, the shrink loop runs while bloques exceeds 0x7a120L, widths and heights are reduced by their remainder modulo 0x10, blocks are flushed when columna % 0x40 is zero, the bar jumps to 0x55, trackBar3 is clamped at 0x62, the marker sits at 0x3d plus the slider value, the background is FromArgb(0xed, 0xed, 0xed), and trackBar2.Minimum becomes 0x48 for MEDIA_CARTA.

None of these are bit patterns; they are counts, sizes, percentages and pixel offsets. The comments already talk in decimal ("e.g. 100 gives 64", "multiple of 16", "(v + 8) * 64 / 100"), while the shrink-loop comment quotes 0x7a120. So a reader has to convert each one mentally before checking the comment against the code. That gap is the whole problem, and the fix is to write each value in decimal: 64, 500000, 16, 85, 98, 61, 237 and 72, and update the comment that mentions 0x7a120 to say 500000.

I considered pulling these into named constants, but that would add new members and spread the change beyond a notation cleanup. PIC_WIDTH_LASER already exists as a field but is public, and the 64 used in the block-flush test and the slider maps is not clearly the same concept as the picture width, so tying them together would imply a relationship I cannot confirm. Plain decimal literals keep meaning and structure exactly as they are.

The edge cases are about conversions staying exact. 0x7a120 is 500000, and I keep the L suffix so the comparison with bloques stays a long comparison. The radix argument to Convert.ToString in the three hex-formatting spots must become 16, not something that only looks equivalent, because that call only accepts 2, 8, 10 or 16 and produces the two-digit hex text the printer expects; the output stays lowercase hex padded via the "00" prefix and Substring. The comment saying 0x0a gives "000a" describes a byte value and its hex rendering, so it stays in hex on purpose. 0x3d is 61 in both slider handlers, 0xed is 237 in all three colour channels, 0x62 is 98 in both the comparison and the assignment, and 0x55 is 85.

Nothing else should need to change, since values and types are identical. It is probably worth searching the rest of the file, including any designer-generated initialisation, for remaining hex literals that represent plain numbers so the notation ends up consistent, but I would not touch literals that genuinely describe byte patterns.

A test should pin that behaviour is unchanged: for a given image, the rounded width and height, the recorte value, the number of blocks and the hex strings sent per block must match what the form produced before, and the slider handlers must still produce the same xx and yy strings, for example X of "05" at slider 1 and "69" at 100, and Y of "00" at 120 and "76" at 1. The trackBar3 clamp at 98, the MEDIA_CARTA minimum of 72 and the background colour can be checked directly on the controls.